Once a match is finished, the menu still offers "Score Set" for a full match and the Lite set button for a Lite match, so a completed match can be opened and scored again. A finished match should no longer offer scoring, while its results stay reachable.

The menu's Update enables cmdScoreSet whenever there is a match, its current_set is non-null with setup_state Done, and the match is not Lite. It enables cmdLiteSet for a Lite match once match_stared is set. Neither condition looks at match_completed. Action_EndGame probably leaves current_set pointing at the last, fully set-up set, so every condition still holds after the game ends. The flag that should close scoring is the one that is ignored. I add !mm.match_completed to both buttons rather than clearing current_set or resetting setup_state. Changing that state would also touch set setup and results, which should stay as they are. cmdResults stays enabled on has_match, so results remain viewable. I also extend the Update summary to say this.

The test should pin down both paths. For a full match, cmdScoreSet is enabled with a done set, then turns off once match_completed is set. For a Lite match that has started and is completed, cmdLiteSet stays off. Each step needs a disappearing/appearing cycle so that Update runs again.